When a fiscal date offset is set, the generated QTD measure passes a fiscal year-end date string as a third argument to TOTALQTD. The resulting DAX is not a valid TOTALQTD call. The model needs a working quarter-to-date measure whenever a positive offset is configured.

For a positive `fiscalDateOffset`, the else branch of the QTD generator builds a zero-padded month and gets the day count from `DateTime.DaysInMonth(1999, fiscalDateOffset)`. It then emits `TOTALQTD([measure], 'Date'[Date], "MM/DD")`. That copies the TOTALYTD pattern, but as far as I know TOTALQTD has no year-end parameter. Its optional third argument is a filter, so the string produces a broken measure. The `DaysInMonth` call also throws for any offset above 12.

I could try to imitate fiscal quarters with some other filter, but quarters are three months long whatever the fiscal year end. So I'll emit plain `TOTALQTD([measure], 'Date'[Date])` and drop the month and day computation. The offset now only decides, by its sign, which branch runs. I'll also fix the comment at the QTD call site so it no longer mentions a fiscal year end. A test should check the exact expression string for a positive offset, including an offset above 12, and confirm the non-offset branch still produces its calendar-quarter filter.